While the store is paused, an item that is already running in a slot can be picked and equipped into another slot. Doing that pulls it out of the slot where it is running. A slot in use should not change, whether the running item is the target or the item being moved. The tests should cover the moved case.

The paused-store part of the test already checks one case. Clicking the potion and then Slot3Button leaves fire in index 2, because a slot in use refuses a new item. The other direction is not covered. In ItemSlots, equipping first resets whatever sits in the target slot. It then walks equippedItems and calls UnequipConsumable on any slot that holds the same item, whether or not that slot is in use. So clicking fire and then Slot1Button would drop ring and take fire out of its running slot. The guard belongs in ItemSlots. It uses FindEquippedSlot, checks itemInUse for that slot, and returns early.

The guard has to come before the target-slot reset. Otherwise ring would still be cleared even though fire never moves. Skipping only the loop's unequip would also be wrong, because fire would then sit in two slots. The loop's comment should change too, since it now only ever removes an idle copy.

In the test I click fire, press Slot1Button and let one frame pass. Then I assert the whole array is still ring, strength, fire. NewGameStarted should still bring MaxHealth back to 120.